When a user cancels the OS media USB key creation partway through the copy, the run can still show the congratulation success message, or it fails to end cleanly. A cancelled run should end as an error/cancelled result, with the cancellation message and no success banner. Users should not be told a half-made key succeeded.

Today the completion path always calls DisplayMessage with Success and the IDS_MEDIA_CONGRATULATION_FLASH text, then saves dashboard info. When the user cancels during the copy, the cancel handler (ProcessCanceled, I believe) has already shown an error, and the worker still finishes and overwrites it with success. Separately, the handler that shows IDS_CONS_020 as an error resets the cursor and displays the message, but it never calls EndProcess, so the run may never reach a finished state. I'll guard only the success message with !_stah.IsProcessAborted and leave SaveDashBoardInfo and the recovery partition handling unconditional. I'd rather not restructure the flow into separate cancel and success branches. I'll also add EndProcess after that error message.

A test should cancel from inside the progress report while the archiver is waiting. That means answering Yes to the confirmation, waiting until the run finishes, and asserting the displayer's result is Error, not Success.